Purchase analytics events, both the real-money one and the in-game cash one, do not send a readable list of the items given. The analytics manager also never sees the game's log messages, so errors are not reported. Both should reach analytics correctly.

Both purchase event builders collect the item ids into a StringBuilder, itemsGiven. They then put that builder itself into eventDict under "items_given", next to plain strings such as item_name. The dictionary entry is an object, not text. Depending on how the analytics layer serialises values, it probably rejects the entry or writes out the type name, not the space-separated ids. Calling ToString() when I add the entry fixes both places. I'll change both sites so the real-money path and the cash path stay consistent, and leave the TotalUSDSpent and TotalCashSpent bookkeeping as it is.

Separately, nothing in initialisation subscribes to Application.logMessageReceived. I'll hook HandleLog up there, just before the first SendSessionStartEvent("New Session"). That way logs from that first session are captured. I still need to confirm that HandleLog exists with the right delegate signature. Because AnalyticsManager is a Singleton, the subscription should run only once, but I should check that no teardown path leaves a stale handler. A test should assert that items_given arrives as a string listing each id, and that a logged error reaches the handler.